The driver cannot yet be shown to run the device description's methods. Methods such as SetDownloadActive, EnsureServiceCodeIsSet, EnsureDipSwitchStatusState and CheckErroneousDownloadDataFlagAfterDownload should be started through TriggerMethodExecute. They should change parameters in the right data set, abort with their message when a check fails, and roll back what they changed when they abort. A method that shows a prompt must wait until the user answers through the dialog button. The console host needs "method", "ack" and "abort" commands so a person can drive this by hand. The test suite needs to prove all of it.

The test harness keeps every observer report in one shared queue of attribute and text pairs. Await drains that queue until it sees the wanted pair, and it throws away everything else it takes. That works while each attribute is watched in only one data set. My new tests watch DownloadActive online and offline at once and expect different values, 1 online and 0 offline. A single queue cannot tell those apart. Worse, awaiting one attribute throws away reports that a later Await on another attribute still needs.

So I key the reports by attribute and data set in a ConcurrentDictionary, with one BlockingCollection per key. Reports reaches it through GetOrAdd. Both the observer callback on the driver's thread and Await on the test thread may create an entry first, so the lookup has to be safe from either side. I also considered adding the data set to the existing tuple. It is smaller, but the discard problem stays, so separate queues are better. Await gets an optional data set parameter that defaults to online, which leaves the existing online tests as they are. The offline unit-conversion test now passes offline explicitly. Its old calls only worked because each attribute was watched in only one data set. The observer lambda takes its fifth argument, named status, as the data set. That argument is probably the data set the report belongs to, and I should confirm that in StartObserve.

Show casts every non-list value to IAttrValueSingleValueBase. The method dialog prompt and the local parameters like DOWNLOAD_ACTIVE are ParamValueAttr attributes, and they probably come through as IParamValue, so the cast would fail on them. I check for IParamValue first and use its GetValueString. The host's dialog observer reads the prompt the same way.

Other parts have to change too. The method dialog object writes its prompt and buttons as offline driver parameters and reads answers back, so DevParameterGetValue, SetValue, Destroy and AttributeComputationProdCons in the device interaction become public. Methods compare against the device image before any transfer, so that image now starts from the driver's initial online values instead of null. The host observes the offline prompt and prints it. It also gets "ack", which sets DialogButton1 to the activated state 2, and "abort", which sets ButtonBarAbort to 2.

The tests should pin down four things. First, SetDownloadActive turns Strategy from readWrite to readOnly online, and DownloadActive reads 1 online but stays 0 offline. Second, with device parameter 1048 changed to "2" (the selection that needs STATUS_LOCKING 4), EnsureServiceCodeIsSet returns FAILED. A message starting "Download aborted. The device must be in serviceunlock mode" must also arrive within a second. Third, after SetDownloadActive and setting the two DIP-switch text locals to "Switch" and "Firmware", EnsureDipSwitchStatusState fails. Its message must contain "Switch Firmware", and DownloadActive online must read 1 again. The method clears it, so the abort has to roll that back. Fourth, CheckErroneousDownloadDataFlagAfterDownload posts its prompt "WARN-Remove loop from automatic control before sending.0" offline and then does not finish within 300 ms. Once DialogButton1 is set to 2, it must complete with OK within 10 seconds.

The timing edge is the acknowledgement test. I have to start TriggerMethodExecute without Run, since Run would block. I collect the status in a collection of my own so I can check that the method does not finish before the button is set. The 300 ms check cannot prove the method would never finish without the button. It only proves it is still waiting while the prompt is showing, which is enough.